Where this helper hands EDI text that is already in memory to the parser, no interchange comes back, so transaction sets and interchanges are silently skipped or dropped. The text should be parsed as EDI content itself, so that valid input produces interchanges and nothing goes missing downstream. This affects both the synchronous and the asynchronous paths.

In three places I build a `CommonEDIHandler` and a `LazyParserLite` with a buffer of 512. I then pass an in-memory string to `parser.Parse` or `parser.ParseAsync`: `metadata.TransactionSetString` in one place and `interchangeStr` in the other two. After that I take `contentHandler.Interchanges.FirstOrDefault()`. When that is null, the first site drops the piece from both lists with no record, and the other two simply `continue`. The symptom is missing interchanges, so the string is probably not being read as EDI content by those overloads; they most likely expect a path or a stream. `LazyParserLite` exposes `ParseString` and `ParseStringAsync`, which say plainly that the argument is the text itself. I still need to check that both exist with the same bool return.

I'll switch all three call sites, including the async one, and keep the handlers, the disposal and the null checks as they are. I'd rather not wrap the text in a stream myself when the parser already has a string entry point. A test should feed one known-valid interchange string through each path and assert that exactly one interchange comes back and that nothing is skipped.